When a cross-currency scrip download contains a changed record whose header carries a different segment or instrument type from the master's records, the change never reaches the master file. The write pass fails to find the record and stops, so the edit is lost and later records in that pass are probably not written either. Also, if the same scrip is queued twice before a write, the earlier version is kept and the newer one is dropped. The newest change for each cross-currency scrip should be written to its existing slot, whatever type its header carries.

Right now the method that queues FOREX scrip info builds its source key through CTPContributorsCrossCurrencyScripDetail.CreateSourceKey from the record's own m_objTickerPlantMsgHeader.m_nSegmentId and m_nInstrumentType, plus the FT code, composite symbol and source. The write loop then builds a master key through CTPContributorsCrossCurrencyScripInfo.CreateKey, also from the header's segment and instrument type. The existing comment already says the add path always uses the fixed pair 17 and 3. So a downloaded record whose header holds anything else produces a key that matches no master entry, and the comment says that miss ends the pass. If the download feed does not stamp 17/3 in the header, legitimate updates get thrown away.

The cross-currency master is keyed on 17 and 3 throughout, so the header fields carry no real information for this path. Rather than try to rewrite headers at load time or add a fallback lookup, I will build both the queued source key and the write-time lookup key from the same fixed 17 and 3 as the add path. That way the key depends only on the FT code, composite symbol and source, which is what really identifies the scrip.

Once the header type drops out of the key, two records that used to differ only by header type now collapse onto one source key. With the current rule of adding only when the key is absent, the first one queued would win, and that is usually the stale one. I will assign by index on m_objUpdatedKeyHashTable so the later record replaces the earlier, and update the comment to match. The return of -1 when CreateSourceKey fails stays as it is.

A test should seed a master with type-3 records for two scrips, apply a download whose record for one of them carries a different instrument type in its header, and run the update and write steps. Then it should reload the master and check that the changed scrip shows the new description and that the untouched scrip still reads back correctly. That confirms the update landed in its slot and the pass did not stop early.